On the main menu, the premium-version button misbehaves if the premium dialog is opened while the button is still sliding in. The slide-in keeps running and drags the button back into view, and after half a second the button starts wobbling even though the dialog is on screen. Separately, every time "other games" is opened, a new web view object is created and the old ones are never cleaned up, so they pile up. Both should stop.

Right now ShowPremiumButton starts a 0.5 s moveLocalX slide-in, waits, and then unconditionally starts the ping-pong wobble and stores its id in m_nPremiumBtnTweenId. HidePremiumButton starts new tweens to move the option panel and button out, but it never cancels the slide-in that may still be running on the same objects. The two tweens fight, and the slide-in can leave the button back on screen. After the wait, the coroutine also starts the wobble while the dialog is open. My fix has two parts. HidePremiumButton cancels all tweens on m_objOptionPanel and m_objPremiumVersion before starting its own. The coroutine leaves early after the wait if m_objPremiumVersionDialog.activeSelf is true. I cancel by object rather than by a saved id because the slide-in id isn't stored. The existing null check on description() still covers a wobble that never started. A test should open the dialog within the first 0.5 s and check that the button stays hidden and no wobble tween exists.

For ShowOtherGame, each call builds a fresh GameObject with a WebView, and a comment admits it is never destroyed. The simplest fix without new fields is to find any existing WebView with FindObjectOfType and destroy its GameObject before creating the new one. This probably assumes only this method creates WebViews, which still needs a look. A test should open the page twice and check that only one WebView exists.